Interface text sizes read from the language XML files come out wrong, or fail to parse at all, on machines whose system locale uses a comma as the decimal separator. The scale attribute values should parse the same way on every device regardless of regional settings, so text appears at its intended size for all users.

Right now the script reads each text's first attribute and turns it into a float with a plain float.Parse. It then copies that value into the x, y and z of velicina to scale the TextMesh. float.Parse without a format provider uses the current thread culture. On a locale such as Croatian or German, a value like "0.5" either throws a FormatException or gets misread, because the dot is not the decimal separator there. The XML files are written with dots and are the same for every user, so the parse should be culture-independent. That means passing CultureInfo.InvariantCulture rather than changing the XML or the thread culture globally, since changing the thread culture could affect other formatting in the app.

There are two parse sites. One is in the loop over brojkeZaTekstove and one is in the per-argument method. Both need the same treatment, plus the System.Globalization using. A test should set the current culture to one that uses a comma and check that "0.5" parses to 0.5 at both sites.